The routing code for group nodes calls several methods whose names give no hint of their purpose. One asks whether the request is merged at the source, and another returns a copy of a candidate restricted to a given side. Because of this, the edge-grouping logic is hard to read and review. These calls should have descriptive names that match sibling methods such as IsMergedAtTarget, and routing behaviour must not change.

At present, the group-node setup takes fromSource from currentRequest.eWcv(). The exclusion check in another file reads it alongside IsMergedAtTarget(), so eWcv is clearly the source-side counterpart. I'll rename it IsMergedAtSource so the pair reads symmetrically. Likewise, candidate.gjK(...) is always passed a side, whether that comes from specialNode.nWRd().Value, from GetBorderSide, or from candidate.Side masked with GetAllowedSides. So it returns the candidate narrowed to that side, and WithSide describes it. I'm choosing renames over wrapper methods so that no obscure name lingers next to a readable one.

This is purely a rename, so every call site has to move together. That covers the uses here, IsSideExcluded, and probably other callers and the declarations in other files, all of which still need a look. The semantics must stay identical, including the null-conditional candidate?.WithSide. A build will confirm nothing was missed. Existing routing tests for merged-at-source groups and for restricted exit sides should give the same paths as before.